Three comments in the repository helper code open with an internal defect-tracker reference ("DEFECT 1-3OH5H4 fix:"). The ID is meaningless to anyone reading the code and ties the source to an outside tracking system. The comments should keep their explanation of what the loop handles and drop the ticket reference.

In three places in this helper, a column-reading block builds a list of ordinals by looping from zero up to reader.FieldCount. Each loop has a comment above it that names a defect ID before explaining that the loop accounts for multiple columns with the same name. The explanation is still useful. The ticket number goes stale, and it means nothing to someone who cannot reach that tracker.

I'll cut the comment in all three spots to just "Account for multiple columns with the same name." and leave the code around it alone. Deleting the comments entirely would lose the reason behind the ordinal-list approach, which isn't obvious from the loop itself. Because only comments change, behaviour and compiled output stay the same, and no test needs adding. It may be worth checking whether the same ID shows up in other comments elsewhere in the project.